In the sales order list, the previous-item and next-item buttons do not move the selection. Display rebuilds the rows and resets the current item to the last item's row, so each step is lost straight away. Stepping should land on the row above or below and stay there after the list refreshes. Two related problems show up while rebuilding the list. Click reactions on the list fire more than once after repeated refreshes. The list also fails when building its header in iSales dispatch mode while no sales order is loaded.

Today ForeItem decrements currentItemIndex and NextItem increments it, and then both call Display. The comment in ForeItem says that Display recomputes the index from the rows it builds, so the new value is thrown away. IsForeItem only changes where the list scrolls, not which row is current. The result is that stepping moves nothing. I don't want Display to stop recomputing in general. Every other caller, such as adding an item, still relies on it landing on the newest row. So I'll keep a nullable steppedItemIndex. ForeItem and NextItem set it just before calling Display. After the rows are built, Display copies it into currentItemIndex and clears it, so it applies to exactly one refresh. I'll place that just before the existing clamp that keeps the index inside the detail rows. That way a step before the first item, or onto the discount, subtotal, tax or total rows, is still corrected by the existing logic. I'll check that the clamp really covers both ends.

Display also attaches lvwSalesOrder_Click every time it runs. After several refreshes a single click probably runs the handler several times. Detaching the handler just before attaching it keeps exactly one subscription no matter how often Display runs. Detaching a handler that isn't attached is harmless, so the first call works too. In iSales mode the column header reads currentSalesOrder.ShortID directly. Other branches seem to allow a missing order, so I'll use a null-conditional read and the header just shows the label.

I'll update the ForeItem comment to say that Display now keeps the stepped index. Tests should pin down a few things. Calling ForeItem or NextItem once moves the current row by exactly one and stays there. A later ordinary Display goes back to the last item's row. Stepping past either end stays inside the detail rows. One click after several Display calls runs the handler once. An iSales header with no order loaded renders without throwing.